Under Mono, the Gantt grid does not actually scroll when its first displayed row is set in code. FirstDisplayedScrollingRowIndex takes the new value, but the rows drawn on screen stay where they were. The chart is scrolled by that value, so it ends up out of step with the grid. This happens, for example, when the task tree is opened with a task selected. Mouse-wheel scrolling and Mono's own scrolling to a new current cell also leave the grid's top row, the stored index and the chart disagreeing. The grid's visible top row, FirstDisplayedScrollingRowIndex and the chart's vertical scroll should always match on Mono, as they already do on .NET.

Today GanttGridViewControl sets dataGridView1.FirstDisplayedScrollingRowIndex directly, both in the property setter and in the visible-ordinal path. On .NET that moves the rows. Mono's DataGridView only stores the value. Its rows follow the hidden vertical scroll bar, and only when the grid handles a resize. So the index and the chart's ScrollY move, but the painted rows do not. The wheel has a related problem: Mono nudges the bar a few pixels after the MouseWheel handlers have already picked the row. When Mono scrolls to a new current cell by itself, it leaves FirstDisplayedScrollingRowIndex unchanged and reports the scroll as horizontal, so anything listening for vertical scrolls misses it.

I'll use a small DataGridView subclass and swap it in within InitializeComponent. I'll also add a helper in MonoWinForms that sets the index and, on Mono, tells the subclass to scroll its rows. ScrollRowsTo adds up the heights of the visible rows above the target to get the offset of its top. It raises the bar's Maximum if needed, sets the bar's Value, and calls OnResize so that Mono lays the rows out again. I considered calling into Mono internals or setting scroll offsets by reflection, but that is more fragile than going through the same resize path Mono already honours. Hidden rows count for nothing, which matches how AbsoluteIndexOf skips them.

For the wheel, I'll let the base handler run with a flag set, then snap the rows back to the chosen FirstDisplayedScrollingRowIndex. This cancels Mono's pixel drift. In OnScroll, when the flag is off and the vertical offset differs from the one I last set, Mono scrolled on its own. In that case I read the top row back with a HitTest just under the column headers, store it as FirstDisplayedScrollingRowIndex, and rewrite the event as a vertical scroll before passing it on. Checking the offset against my last value keeps my own resize-driven scrolls from being treated as outside ones. All of this is gated on IsMono, so .NET behaviour stays as before.

The view test should check two things. After a wheel scroll, HitTest at the top of the rows should agree with FirstDisplayedScrollingRowIndex. After selecting a task and enabling task tree grid mode, the hit-tested top row, the stored index and Renderer.ScrollY divided by RowHeight should all agree.